The ML808GX dispenser driver cannot drive a real controller. Every command gets logged as failed and is retried until it times out, because the driver expects the wrong positive acknowledgement. GD also sends a malformed frame: the recipe number takes the place of the start channel, every later field shifts one to the right, and the TM mode is dropped. Both should match the controller's protocol so that commands succeed.

Right now the acknowledgement check compares the reply with one fixed string, STX "2" ACK "$$". The controller does not send that. Its positive answer is the A0 reply framed the same way we frame our own commands, STX "02A02D" ETX. So a correct reply fails the check and leads to retries and a timeout. Rather than hard-code a second literal, I want to compare against FormatCommand("A0"). The expected frame then comes from the same framing and checksum code that Send uses, and it cannot drift from it. A2, the bad-checksum reply, and any reply that carries data still fail, which is the intended behaviour.

In GD, the format string has nine placeholders but gets ten arguments. RecipeNum lands in the GD field, the start channel goes where TO should be, and so on down the frame, and TM_Mode is never written. The fix is to give the recipe number its own three-digit field right after "GD", followed by the same field layout GH uses. That means shifting every index up by one so that TM takes argument 9. A test should pin the exact frame, for example "GD003000TO010OP1ME1SE1TI0500CT0010PL0020TM1" for recipe 3. It should also check that every command is accepted by a simulated controller answering A0, and that a silent controller raises Alarm.